Navigation in the gaze-and-tap viewer is fragile. The first hop crashes when no sphere has been visited yet, because the previous target is empty and the code still touches it. A tap whose ray hits something that is not a navigation identifier also fails when the code looks for the marker component on it. The reticle's rotation under the camera is also set from an all-zero quaternion, which is not a valid rotation. Navigation should start cleanly from the first sphere, ignore taps on unrelated objects, and keep the gaze object correctly oriented.

In Start, RayCastCheck parents itself under Dive_Camera and zeroes its local position. It also sets localRotation to a Quaternion built from four zeros. That is not the identity rotation. The identity is w equal to one, and an all-zero quaternion is degenerate, so the forward direction used for the raycast is not reliably the gaze direction. Quaternion.identity is the correct value and matches what the comment says: forward equals the gaze.

There are two places where a hop is committed: the forced-nav path and the gaze path that fires when NavPoint.progress reaches exactly 1. Both iterate the children of currentTarget to pick up currentSphere, then start DisableObjectAfterSeconds on currentTarget.gameObject. Before the first hop, currentTarget is probably unassigned. A foreach over a null Transform throws, and so would the .gameObject access. I'll wrap that whole block in a Unity truthiness check on currentTarget. That also covers a target that has been destroyed, not just an unassigned one.

The code after the block still needs to run. currentTarget, targetSphere and targetPosition are reassigned from the LookAtMainCamera.originalParent of the hit or of forcedNavPoint, and that should happen whether or not there was a previous target. So I'm guarding only the cleanup of the old target, not returning early. Initialising currentTarget to the start sphere in Start is another option, but it would then schedule that sphere to be disabled on the first hop. That could be wrong if the scene expects it to stay, so the guard is the less invasive choice.

For the touch path, the ray from ScreenPointToRay can hit any collider, and then GetComponent<LookAtMainCamera>() returns null and dereferencing originalParent throws. I'll require hit2.transform.tag to equal "Identifiers" before going on. I'm assuming the navigation markers carry that tag; that needs a look in the scene. CameraSetter is getting related touch hardening, so it should react to a touch only when that touch begins.

A test should cover four things. A first hop with no prior target moves without error. A tap on an untagged collider does nothing. A second hop still disables the previous sphere. The reticle's forward matches the camera's forward.